On Linux under Mono, opening the export help manual from the help menu does nothing. The PDF beside the program is never opened, and the failure is silently swallowed. Users on Linux should see the manual in their desktop's PDF viewer, as Windows users do.

Right now the help handler sets exportHelp.StartInfo.FileName to Application.StartupPath plus a backslash and ExchangeExportHelpManual.pdf, then calls Start. The surrounding catch ignores any exception. Under Mono, shell execute does not pass a document to the desktop's opener, so nothing appears. The hard-coded backslash is also wrong on Unix. I keep the Windows path unchanged. When Environment.OSVersion.Platform is PlatformID.Unix, I set FileName to xdg-open. I pass the manual as the argument, built with Path.Combine and wrapped in quotes so that a startup folder containing spaces still works.

A missing xdg-open still falls into the existing catch and is ignored, as the comment above it intends. Other places that open documents through shell execute probably need the same treatment and need a look. A test should check that on Unix the started process is xdg-open with the quoted, combined path of the manual.